Two customer reports fail today. The customer summary report builds its grouping clause so that it runs straight into the end of the preceding filter text, which makes the SQL invalid or wrong, at least when certain filters are applied. The customer ledger detail report fills a global temp table through the stored procedure but then reads, totals and drops a table with a slightly different name. The detail and summary never come back, and the real temp table is left behind. Both reports should return their rows and totals for every filter combination, and the ledger's temp table should be cleaned up afterwards.

In the summary report, `sql` is built up from a base query plus optional conditions such as the `fzxx` filter, and `sqlNoSummary` is concatenated directly onto it before execution. `sqlNoSummary` starts with "group by" and no leading whitespace. The condition fragments probably don't end with a space, so the final text fuses the last token of the WHERE clause with "group", and SQL Server rejects it. I'll put a leading space in `sqlNoSummary` itself. The alternative is to make every condition fragment end with a space, but the string is reused wherever the grouping is appended, so fixing it at the point of joining is the most local change. An extra space is harmless if some path already ends in whitespace.

In the ledger method, `P_REPTKHWLLSZ_ALL` is executed with "##PRO_1312A69991174A9F91A68" as the temp table argument. The detail SELECT, the sum SELECT and the cleanup DROP all use "##PRO_1312A69991174A9F91A680", which has an extra trailing zero. So the reads target a table that the procedure never created (unless it appends the zero itself, which still needs a check in the procedure body). The existence check then never matches, and the real table stays around on the shared connection. I'll bring all three follow-up statements in line with the name passed to the procedure. Hoisting the name into one local variable would stop this kind of drift from recurring, and I may do that. The minimal fix is making the four literals agree.

Because it is a global temp table with a fixed name, two concurrent callers could still collide. That is outside this fix, but worth noting. A test should run the ledger for a known customer and date range and assert that `detail` and `summary` are populated, and that a second call succeeds without a leftover-table conflict. For the summary report, run it with and without the `fzxx` filter and confirm the statement executes.